Nothing in the simulation tests checks that a player can climb the ladder on the Rust map's tower. We want coverage showing that a player who walks into the ladder from its foot ends up standing on the tower top, grounded and off the ladder. Without it, ladder or map regressions would go unnoticed.

The test class already drives scenarios through SimRunner, for example the gunfire-and-respawn test, and it has a Look helper that feeds movement input each tick. SimRunner accepts a map argument, and RustLayout.Build() provides the tower along with a TowerTop height. That gives me what I need for an end-to-end climb check without touching gameplay code. I'll spawn a player at (0, 0, -3), which I take to be the ladder foot, facing the tower with yaw 0. Then I'll hold moveZ forward for four seconds of simulated time.

At the end I assert three things. The Y position sits within 0.01 of TowerTop, Grounded is true, and OnLadder is false. Together these show the player actually dismounted onto the top rather than hovering on the ladder or falling back down. Four seconds is probably enough margin for the climb and the step-off, but I should check it against the climb speed.